In the black-dice elimination, the final-pair slots are filled using a hard-coded offset of 2, which assumes the bracket arrays hold exactly two entries. The other elimination paths share the same assumption. The offset should follow the arrays' actual size, so the slot mapping stays correct if the array sizes change.

Today, when a nation is eliminated in the black-dice flow, the running counter d decides where it goes. While d is in the third-place range, the nation is written into ThirdTeams[d]. Otherwise it goes into FinalTeams[d-2], and then d is incremented and BlackDiceElimination is re-invoked. The literal 2 is the number of third-place slots filled first, so d of 2 and 3 land on FinalTeams[0] and [1]. Nothing ties that literal to the arrays, and the existing comment admits it only holds for two slots.

I'll replace the literal with FinalTeams.Length in both black-dice branches, and make the same edit in the golden-dice branches and the currentTeamInt path so all elimination paths agree. I'm using FinalTeams.Length because the third-place and final pairs are the same size. I still need to check that ThirdTeams and FinalTeams really share a length, and that the branch condition in front of each write uses the same boundary. A test should pin down that with two-slot arrays the first and second eliminations fill ThirdTeams, and the next two fill FinalTeams[0] and [1] without going out of range.